The drag script for the telrara items stores its grab-start position in a field with a misspelled, oddly cased name, `Initial_posoition`. This makes the code harder to read and search. The field should get a clear, correctly spelled name. Press-and-release behaviour must stay exactly the same.

In Drag_items_telrara, a touch that begins on the item's BoxCollider2D sets check, records transform.position into Initial_posoition, copies msg into the static msg_check and shows the hint. When the touch ends, the item snaps back to that stored position and the hint is hidden. The only trouble is the field name. It is misspelled and mixes casing. The same typo recurs in Drag and bag_script_telrara, so a consistent camelCase name, initialPosition, across all of them lets one search find every saved start position.

The field is private and is used only in the press and release branches of this class. Renaming it is purely local: no inspector serialization or other script depends on it. I am not changing the moveAway lift or the return-on-release logic, even though the comments note their quirks. Mixing behaviour changes into a naming cleanup would blur review. A test need only confirm that after press, drag and release, the item returns to its pressed position and the hint toggles as before.